When the array designer is hosted in the main BeamWare window, its View menu items (SPL Mapping, Show Level Views, Scales, Appearance) do not reliably end up in the main menu under Mono, and the designer's own menu strips still show. The main View menu on the properties tab should hold the designer's items, no designer strip should be visible, and the usual View menu should come back on other tabs.

Today the control builds two strips: menuStripArray with the Array menu and a separate menuStripView with the View menu, and both are added to Controls. The host merges the designer's menus into its main menu, but Mono merges a given strip into one target only once. So with two source strips, one of them probably never lands in the main menu, or does not land again after tab switches. The simplest fix is to keep a single strip. I point menuStripView at menuStripArray, so the View item goes on the same strip as Array, and I stop adding menuStripView to Controls. I mark viewMenu with MergeAction.Replace so it takes the place of the host's View menu instead of sitting beside it.

The host also has to hide menuStripArray, since it is no longer needed as a visible strip. Its updateViewMenuMerging probably still needs a look to make sure it merges only the one strip. Tests should check that on the properties tab the main View menu shows exactly SPL Mapping..., Show Level Views, Scales... and Appearance..., and that no designer MenuStrip is visible. They should check that after going back to tab 0, "List of Arrays" is present again. They should also check that SPL Mapping started from the main menu runs to its end and shows the map.